The test service harness sets the database check interval to 300 seconds, so any test that depends on the periodic checks would wait minutes before anything runs. I want the harness default short enough that timer-driven behaviour shows up within a test run. Tests that need a different interval can still override it per test.

The harness builds a settings dictionary and writes it out before each test. DBChecksIntervalSec is "300" in it today. New tests start the service and read the timer interval, and they go through this harness. Anything that relies on the service's periodic check, rather than a direct call, would stall for five minutes at the current default. I'm lowering the harness default to "1", which keeps timer-driven work fast. A test that cares about a specific value overrides it, the way the interval test sets "30" and calls WriteSettings again.

The harness is still the right place for this, since tests already mutate Settings and rewrite them. A one-second interval means the timer can fire again while a test is still running, so tests that start the service should probably tolerate repeated checks. The interval test should pin down that 30 seconds becomes 30000 in timer.Interval.